On a machine whose locale uses a decimal comma, such as German, level data written with dot decimals is misread or fails to parse. This affects start speeds, trap chances and Vector3 positions such as laser x-positions. The game should read and write these numbers the same way whatever the player's locale is.

The `ToVector3` string extension trims parentheses, splits on commas and calls `float.Parse` with no format provider, so the current culture decides the decimal separator. Under de-DE, "11.5" is read as 115 or rejected outright, and the doc comment even says parsing follows the current culture. The same culture-dependent `float.Parse` reads the speed and trap chances in the level files. `Generator` writes the speed with a plain `string.Format`, which would emit a comma decimal on such a machine. Mixing locales this way would probably also corrupt files saved from the editor. Switching the level format to commas isn't an option, because the fields are already comma-separated in vectors and space-separated in rows.

So I pass `CultureInfo.InvariantCulture` to each parse in `ToVector3` and update its comment. I do the same for the float parses in `EndlessGenerator` and `GeneratorData` and for the writer in `Generator`. Other parsing helpers in this file probably need a look too. A test should switch `CurrentCulture` to de-DE and check three things: the endless file's values round-trip, level_3_0's start speed is 11.5, and a laser sits at x -11.5. It should restore the culture in a `finally` block.